Two gameplay glitches need fixing. The "Let's Go" text at the end of the countdown is timed differently from the "3, 2, 1" numbers before it, so it stays on screen for the wrong length and fades at the wrong time. Note trails also keep a collider they were meant to lose. The countdown should feel consistent at any tempo, and trails should not collide with anything.

In the countdown, the numbers call DisplayText with plain values such as 1. The "Let's Go" call, though, first converts 1.5 and 1 beats to seconds with MyMath.BeatsToSeconds. DisplayText's doc comment says duration and fade are in seconds, but the other calls read as beat counts. So the "Let's Go" values are probably converted to seconds twice, and its timing drifts from the tempo. I still need to check that DisplayText's body really treats its arguments as beats. If it does, the fix is to pass 1.5 and 1 directly and correct the doc comment to say beats, not to convert every caller. The local-song gameplay class has the same countdown and needs the same change.

The trail code builds a cube with GameObject.CreatePrimitive and then destroys its MeshCollider. A cube primitive comes with a BoxCollider, so GetComponent<MeshCollider> returns null, the Destroy call does nothing, and every trail keeps its collider. Destroying the BoxCollider is what was intended. A test should check that a spawned trail has no collider. For the countdown, a test could check that "Let's Go" lasts 1.5 beats and fades over 1 beat at a given BPM.